The console harness's screen listing shows each object's name, screen position, text and trigger, but not which sprite it draws or whether it is rotated. There is also no way to inspect physics bodies. That makes tilting platforms, falling balls and game-over or level-transition problems hard to diagnose from the console. I want that state visible from the harness.

The screen listing prints, for each visible object, its name, its screen point from `Camera.main.WorldToScreenPoint`, any text from the text mesh or UI `Text`, and the trigger in brackets. An object whose sprite differs from its GameObject name looks the same as any other, and a platform tilted towards the `maxAngle` limit that ends the game is invisible in the output. I will append the sprite name in braces only when `sprite.sprite` exists and its name differs from `go.name`, so the common case stays quiet. For rotation, I test `Math.Abs(eulerAngles.z - 180f) < 179.5f`, which is true exactly when z lies strictly between 0.5 and 359.5. That hides near-zero jitter while catching real tilt. I print the angle signed, mapping values over 180 to negative, with one decimal, so a tilt reads as something like -12.3 and not 347.7.

Positions alone do not explain why a ball or platform moves or does not. I will add a `dbg` command that walks the active objects, collects every `Rigidbody2D`, and prints name, `isKinematic`, `velocity`, position, `rotation` and `constraints`. That lets me check body state around the game-over check, which now also disables control, and around the reordered `OpenNextLevel` call. A quick check should confirm that an upright object prints no "turned" suffix, a tilted one prints a signed angle, and `dbg` lists only bodies on active objects.